The core mapper's RestoreFile reports success even when nothing is restored. If the delta file cannot be found, or the native restore call returns 0, it only logs a warning and still returns true, so callers believe a file exists when it does not. Closing the channel also leaves the mapper looking open: ChannelIsOk stays true, and a second close acts on a handle that is already closed. Some native buffers for member stats and socket data are read but never released. Restore results should be truthful, a closed channel should read as closed, and those buffers should be freed.

Today CloseChannel passes _SocketClient to the native close but leaves the field unchanged. ChannelIsOk therefore still sees a non-zero handle, and any later close, such as one from the Dispose path, closes the same handle again. I'll set _SocketClient to IntPtr.Zero right after the native close, inside the existing non-zero guard. A second call then skips the native close and ChannelIsOk turns false. I'll also correct the comment there so it no longer says the handle is kept.

In RestoreFile, result starts as true and only the null-version, no-channel, no-directory and exception paths set it to false. There are three places that log "file not restored" and still leave it true. Two are in the delta branch: the delta file is found but the native return code is 0, or the delta file is missing. The third is in the non-delta branch when the native return code is 0. I'll set result to false in all three and keep the log messages as they are. I'm choosing not to throw, because the method already reports failure through its bool, and an exception would behave differently from the other failure paths. The comment at the top of the method should list the new false cases. Callers that ignored the return value are unaffected. Callers that relied on true for a missing delta will now see false, which is what they should see.

The member-stats reader and the three socket-reading loops copy their data out of native buffers and never release them. I'll call FreeBuffer once the managed records are built, after each loop ends and still inside the block where the pointer is valid. Tests should check that ChannelIsOk is false after CloseChannel, and that RestoreFile returns false for a version whose delta is missing and creates no file.